When a correspondence message is added, its after-add script may call PrzypiszZalacznikiDoWiadomosci. Today nothing confirms that the call targets the message being saved. The script could assign attachments to another message, to a message that no longer exists, or add other SQL around the call. The call should be accepted only as a single statement for the current, still-existing message. Anything else should stop with a clear Polish error and roll the selection back. Separately, a child-form event that would update a table whose form has no field definitions should be refused with a clear message, because there is nothing to check the update against.

The nested class that guards child-table writes already tracks rows before and after an event, using `before`, `relationField` and `importDraftRelation`. It also holds `code`, `eventName`, `table` and `rollback` for its errors. When the child form's fields are unknown, there is no allowed set to check an UPDATE against. I want a dedicated 422 error for that, with code `code+"fields"` and a message naming the event and table plus the rollback text. Whichever path lacks the field definitions will probably need to raise it; I still have to look at where that happens.

For the correspondence after-add script, the caller already matches the PrzypiszZalacznikiDoWiadomosci call, so I take that `Match`. I recover the whole statement with `Result("$_")`, then check three parts. The text before the match may only be empty, CALL or SELECT, compared case-insensitively. The text after the last closing parenthesis may only be trailing semicolons or whitespace. The first argument, with quotes trimmed, must equal `recordId`. I also require `SourceListRow.ValidPhysical(recordId)`, and the row must still read back from `dk_ks_koresp` through `ReadRecord`. Checking the argument against the current record id is simpler than trying to parse arbitrary SQL. Any failure throws `child_afteradd_attachments` saying attachments may only go to the current message. The call site that currently matches the procedure still has to invoke this check.

Tests should pin down several cases: a bare call, a CALL call and a SELECT call for the current id all pass, including with a trailing semicolon. A different id, a missing closing parenthesis, extra SQL after the call, an unexpected prefix, and a deleted message all fail with the 422 error.